The stub classes under the Fakes namespaces name the local that holds the delegate passed to the instance observer differently in each place. In the Exception stub it is `item`, while the collection stubs use `item` for the argument of `Add`. Other stubs use names such as `attached`, `addIPlugin` or `bindingDelegate_569`. This makes the observer blocks hard to read and compare, and `item` is easy to mistake for a value argument. I want one clear, consistent name for that delegate in every stub, with no change in behaviour.

In the Exception stub, each observed member follows the same pattern. It reads `InstanceObserver` into a local, checks it for null, and builds a delegate. Then it calls `instanceObserver.Enter(typeof(global::System.Exception), ...)`. For the property getters (`Data`, `HelpLink`, `Message`, `Source`, `StackTrace`), the delegate comes from `StubRuntime.BindProperty` and is cast to the matching `FakesDelegates.Func<T>`. For `GetBaseException` and `ToString`, it is a method-group delegate pointing back at the override itself. For `GetObjectData`, it is an `Action<SerializationInfo, StreamingContext>`, passed to `Enter` together with `info` and `context`. Every one of these delegates is stored in a local named `item`.

That name is the problem. In the collection stubs, `item` is the parameter of `Add`. It is the value being reported to the observer, not the delegate describing the call. So when I read an observer block in the Exception stub next to one in `PluginCollection` or `LevelCollection`, `item` means different things. Across the other stubs the same role is filled by `attached`, `addIPlugin`, `addRangeIPluginArray`, `bindingDelegate_569` and so on. None of these says "this is the callable the observer is told about", and the numeric suffixes add nothing. I want a single name for that role everywhere, so the observer blocks can be read at a glance.

I'm choosing `handler` and applying it in every observer block. I considered keeping the descriptive per-overload names like `addRangeIPluginArray`. The comments explain that the declared delegate type is what picks the overload, so the type already carries that information and the variable name doesn't need to repeat it. I also considered a name like `callee`. But `handler` reads naturally as the thing passed into `Enter`, and it doesn't collide with any parameter I can find in these methods. The rename is purely local. Every `BindProperty` call, every cast, the type passed to `Enter`, and the order of the extra arguments all stay exactly as they are.

The edge cases are about scope collisions. In each getter the new local lives inside the `if (instanceObserver != null)` block, next to the `dataGet`/`helpLinkGet`-style locals outside it, which keep their names. `GetObjectData` has parameters `info` and `context`, and the collection methods have `item`, `x` and `col`, so nothing already named `handler` is shadowed. I still need to check each remaining stub for an existing `handler` local or parameter before renaming, because a clash would either fail to compile or silently rebind.

The same rename has to go through the other stub files. The `PluginCollection` overloads of `Add` and `AddRange` need it, as do the `LevelCollection` ones and the `ILogger` property getters. In the `ILogger` stub I'll also drop the numeric suffixes from the observer and getter locals, so those blocks match the rest. Some nearby locals in those files, like the one holding `InstanceBehavior`, could use a clearer name too, and I'll adjust them where it helps readability.

Because nothing observable changes, the useful test is a recording observer attached to a stub. It should confirm that each access still calls `Enter` once with `typeof(System.Exception)` as the type, before any delegate or base call runs. For `GetObjectData`, it should receive the same `info` and `context` that were supplied. For the collection stubs, the recorded delegate's method should still be the intended `Add` or `AddRange` overload, which pins down that the declared delegate type still selects the right one.